In BindableThickness, setting Left, Top, Right or Bottom updates the value, but bindings never see the change because no property-changed notification is raised for that side. Each side setter should notify its own change, so bound UI stays in sync when an edge is edited.

Each side setter in BindableThickness writes the backing field first, for example `_Left = value`, and then calls `SetProperty(ref _Left, value)`. The field already holds the new value when SetProperty compares it, so it sees no change and returns without raising PropertyChanged for that side. Only the `_IgnoreAllUpdate` branch that follows still runs. So a binding to Left, Top, Right or Bottom never refreshes when the side is set directly, or when All spreads its value to the edges. The MaterialThickness setters have the same pre-assignment, with a comment saying Prism then raises no notification, and they get the same fix.

The fix is to drop the manual assignment and let SetProperty write the field and notify. That is simpler than keeping the write and calling RaisePropertyChanged by hand. The All recompute behind `_IgnoreAllUpdate` should stay as it is. A test should set Left on a fresh instance and assert that a PropertyChanged event for Left fires. It should also check that setting the same value again fires nothing for Left. Setting All should fire change events for each of the four sides.